Call category and skill names that contain an apostrophe are saved wrongly in the admin pages. A name such as "Kunde's Verträge" ends up stored and shown with the apostrophe doubled. Names should be stored HTML-encoded exactly once, with a single encoded apostrophe, so that they list correctly. This applies to both creating and renaming categories and skills.

Right now the insert and update statements for svg_ta_callcategories and svg_ta_skills double the single quotes in the trimmed name first, and only then pass the result to HttpUtility.HtmlEncode. HtmlEncode turns each apostrophe into &#39;. The two quotes that were meant to escape one quote in the SQL literal therefore become two separate encoded apostrophes. "Kunde's" is stored as "Kunde&#39;&#39;s", and the admin list shows the apostrophe twice. Umlauts and ampersands already come out as expected, so the fault is only in the order of the two steps.

The fix is to HTML-encode the trimmed name first and then double any remaining single quotes in the encoded string. When HtmlEncode already encodes the apostrophe, the Replace probably has nothing left to change. It still keeps the literal well-formed if any quote survives encoding. I'm keeping the string.Format construction because the built sqlupd text is also passed to global_log_to_file. I'm only swapping the order here, not reworking how the statements are built. Four places need the same change: insert and update, for both categories and skills.

The existing admin queue test should rename a category to something with an apostrophe, umlauts and an ampersand. It should then check that the database value equals the once-encoded string with a single &#39;, and that the page lists that same text. Skills probably deserve a similar check.